The RadHalo binary deserializer has three faults. Back-to-back packets with no stray bytes between them are missed after the first. The bad-data log can grow without bound or split hex pairs. And when no header arrives in time, the timeout is only logged and reading carries on. Wanted: every packet is found, the log stays bounded and readable, and the no-header timeout reaches the caller.

In Deserialize, headerCount counts consecutive header bytes, and dataState moves to encryption when it equals 6. It is only set back to zero on the path for a non-header byte. So after a full header it stays at 6. If the next packet's header follows at once, the count runs 7, 8 and so on and never equals 6 again, and the header is not recognised. I will reset headerCount as soon as the state changes. The bad-data log appends each byte as two hex characters, so its length grows by two at a time. An exact equality check against MAX_BADDATALOG_BYTES can be stepped over, and then the log grows forever. Trimming one character also shifts every later pair out of alignment. Checking with >= and trimming two characters fixes both.

The no-header timeout shows up as a TaskCanceledException. The catch-all logs it and keeps looping, so the caller never learns that the device went quiet. I will still log it, then rethrow, but only when validDataTimeout itself is cancelled. That keeps a one-off per-packet cancellation from ending the read loop. validDataTimeout can be null, so the check has to handle that. The summary comment needs to say the timeout is now rethrown. Tests should cover three things: two back-to-back packets both decoded, a long run of junk keeping the log bounded with whole hex pairs, and silence past the timeout making Deserialize throw.